When a client profile has no birth date stored, saving the account page with a typed birth date fails, and the date is never copied. A missing stored date should simply be taken from the typed value and saved, with the usual success message.

In the loop over globalProperties, any property whose name contains "BirthDate" is skipped when Value's text already contains ValueReference's text and that reference text is non-blank. The check calls ValueReference.ToString() without testing it for null first. When the stored birth date is null, that call throws. So a profile with no birth date can never receive one from the form. The skip rule only makes sense when there is a reference value to compare against. A null reference means nothing is there yet, so the property should always be copied.

I'll add a null check on ValueReference at the front of the condition, so the && short-circuits before any ToString call on it, and update the comment to say a missing val1 date is always copied. I could instead coerce null to an empty string. That also ends up copying, because the blank check would then fail, but it hides the intent. Value itself is probably non-null here, but that is worth a look. The test should null a client's BirthDate, log in, type a date, save, and assert both the success text and the stored, reformatted date.